The level-selection screen in CreateScrollList still checks the current level id against the bare numbers -1 (quick play) and -10 (arcade). This is how it decides which section to reopen and which UIManager screen to show. Other scripts already use EstadoJuego's named mode values for these sentinels. This screen should match them so the special modes are identified in a single place and cannot drift apart.

When the menu is rebuilt after a game, CreateScrollList reads getActualLevelUser(). A value of -1 reopens the quick-play panel and sets the UIManager screen to "quick". A value of -10 calls clickOnPackButton(-10) for arcade. Any other id is divided by 1000 to pick the pack. The -1 and -10 are literals repeated in three comparisons. DisplayBoard already compares the arcade case against EstadoJuego.MODE_ARCADE_LIVES. If these sentinels ever change, this screen would silently send players back to the wrong section. I'll compare against EstadoJuego.MODE_QUICKPLAY and EstadoJuego.MODE_ARCADE_LIVES, assuming those constants hold -1 and -10. That assumption needs checking in EstadoJuego before relying on it, since the behaviour must stay identical.

I'll leave the clickOnPackButton(-10) argument as it is. It is a pack-button index, not the level sentinel, and changing it is a separate question. The same literal comparisons probably appear in DisplayBoard, UIManager, DisplayWords, WordFind and SocialSharing, so I'll update those too. A test should check that returning with the quick-play value opens the quick panel with the "quick" screen. Arcade should call the pack handler with -10. A level like 3007 should still open pack 3.